When the player changes scene, panels opened in the old scene stay on the shared Canvas. The archive screen also appears too early, before the new scene has finished loading. After a scene change, the old panels should be gone, and only the archive screen should show over the new scene. Separately, riding should record which mount is used, not just whether the player is mounted.

Today `InitLoadpanl` resets `Rebate`, calls `SceneManager.LoadScene(sence)` and then calls `InitArchivePanel` straight away. `LoadScene` only finishes on the next frame, so the archive panel is built while the old scene is still live. Nothing clears `Canvas`, so old panels such as the pack or box panels stay behind. I will destroy every child of `Canvas` first. Then I will defer `InitArchivePanel` with `Invoke` by 0.02 seconds. The order matters: `Destroy` is deferred to the end of the frame. If the archive panel were created in the same call, the loop might remove it too. Deferring it also lets the new scene load first. One edge case: `Invoke` uses scaled time, so with a time scale of 0 the panel would not appear. UiManager's cached panel managers will then point at destroyed objects, and I still need to check that the `Init*` methods recreate panels when their reference is null. A test should load a scene and then check two things: `Canvas` holds only the archive panel, and `Rebate` is 1.

I will change `isplayerMount` from a bool to an int so it can store which mount is ridden. Probably 0 will mean not mounted. Every place that sets or tests it as a bool has to be updated.